The TypeAndName helper has accumulated a tangle of boolean switches (capitalization, id and container display, association treatment) that callers combine inconsistently, so object descriptions differ from place to place. It should offer a smaller, uniform set of choices, and every caller, including the microflow undo labels, should use it consistently.

Right now RemoveMicroflowObject and RemoveIncludingFlows build their undo descriptions by prefixing "delete " to flowObj.TypeAndName(capitalize: true). The capitalize switch is one of several ad-hoc options on TypeAndName, alongside showId, showContainer and asAssociation, that I am collapsing into a simpler form. Once capitalize no longer exists, these two call sites will not compile, so they have to call plain TypeAndName(). Capitalizing also never fit here: the type name sits mid-phrase after a lowercase "delete", so the default form probably reads more naturally anyway.

I will not keep a capitalizing overload just for these two callers, because that would bring back the option sprawl I am removing. Other callers, such as ProjectLocation and the association error in the expressions code, need the same treatment, and any remaining uses of the old named arguments will fail to compile, which helps me find them. A test should check the exact undo description for deleting a microflow object, both with and without its flows, so that any change in casing or wording shows up.